The administrative setup step that runs inside the locked-down profile folder in the workspace fails outright when the app is not on Windows. The step starts by building a Windows access list for the folder, and on other platforms that part probably throws. The step then quietly returns false, and the only trace is a log entry. The setup step should still run on other platforms, just without the access list, and Windows behaviour should stay the same. When the step fails, for any reason, the user should see why on screen.

RunSetup153 currently creates the directory for the given file, then builds a fresh DirectorySecurity. It sets the owner from WindowsIdentity.GetCurrent() and turns inheritance off without keeping inherited rules. It grants FullControl to the two fixed SIDs and to the current user, applies the descriptor to the folder, and runs EncryptedAppSetup149.FixExistingFiles. Only after that does it await the supplied action, call core97.SetupInstalled, and run FixExistingFiles a second time. Every one of those access-list calls is a Windows facility. On another platform the first of them most likely throws, and the catch records the exception with OperationalLog97.Write and returns false. So the action never runs, and the user gets no explanation.

My plan is to gate the whole access-list block on Environment.OSVersion.Platform being Win32NT. The descriptor becomes a local that starts out null and is only built inside the gate. The second FixExistingFiles call, which runs after the action and SetupInstalled, must then run only when a descriptor exists. Otherwise it would be handed null, or would hit the same platform problem. On Windows the order stays as it is: build the rules, apply them to the folder, fix existing files, run the action and SetupInstalled, fix files again.

I could have wrapped the access-list calls in a catch for the platform exception instead. That would also swallow real access-list failures on Windows, and it could leave the folder half configured. An explicit platform check states the intent and keeps Windows failures reaching the outer catch. Skipping the whole step off Windows would also be wrong, because the action and SetupInstalled are what produce the result. Only the protection is platform specific.

The second need is visibility. The outer catch will also call Note with the exception message, so the failure appears in the UI as well as in the log. The return value stays false, as before. One edge case is the posted refresh: its failures are logged inside the BeginInvoke callback and do not change the returned value, and I am leaving that alone. I also need to check that Note is fine to call from the catch. The method resumes with ConfigureAwait(false), so the catch may run off the UI thread. I need to confirm Note marshals to the UI thread itself, or wrap the call the same way the refresh is wrapped. The header comment should say that the access list applies only on Windows and that failures are shown through Note.

A test on a non-Windows runner should show that the action is awaited and that SetupInstalled's result is returned without any access-list call. On Windows, FixExistingFiles should run both before and after the action, with the same descriptor. When the action throws, the method should return false, write the exception to the log, and pass its message to Note.